The insert and update methods on DapperContext accept only entities that implement IEntity. Plain row classes, such as generated POCOs, query result types or DTOs shaped like a table, cannot be written through the context without first being made to implement that interface, even though the insert and update paths only need the table map and the entity's property values. I want the context's insert and update overloads to take any row class, while code that goes through the IDapperContext contract keeps working exactly as it does today. I also want the table to be resolved from the type the caller names.

Every Insert, InsertAsync, Update, UpdateAsync, UpdateEntityColumns and UpdateInOwnContextAsync overload on DapperContext carries `where T : IEntity`. Nothing in their bodies appears to use that constraint. Insert builds its statement through EntityExtensions.InsertCommand, passing the entity as object, and the updates hand off to Cx.UpdateEntityColumnsSync and Cx.UpdateEntityColumns. The constraint only keeps ordinary row classes out. Dropping it from the public methods is the main part of the work.

The difficulty is IDapperContext. The comment I plan to add says the contract still asks for IEntity. In C#, a method implements an interface generic method implicitly only when its constraints match. Once I remove the constraint, the public methods no longer satisfy the interface. I could loosen the interface too, but that touches every other implementer and every consumer that relies on the contract. So I'll leave the interface alone and add explicit implementations for each contract member: both Insert overloads, both InsertAsync overloads, Update, the UpdateAsync that takes a field list and keyList, UpdateInOwnContextAsync and UpdateEntityColumns. Each one forwards to the public method. Their T inherits the IEntity constraint, so calling the unconstrained method from them is legal. The string, expression and object overloads of UpdateAsync probably aren't part of the contract, but I still need to confirm that.

The second change is how the table is chosen for an insert. InsertCommand currently resolves the map from `alias ?? entity.GetType()`, which is the runtime type. I want the caller's static type to decide instead. InsertCommand will therefore take an explicit Type table ahead of the entity, and the context will pass `alias ?? typeof(T)`. This matches the typed query side, where Query<T> and the Select helpers key on typeof(T). It also means an untyped or base-typed variable no longer silently picks a derived class's table.

That choice has an edge to think through. If someone inserts through a variable typed as a base class or as object, the map now comes from that declared type, not the concrete one. Callers who relied on the runtime type will need an alias. The column fallback inside InsertCommand still uses `DapperModel.ColumnsOf(entity.GetType())` when the map has no columns, so that path keeps its runtime-type behaviour. Because InsertCommand's signature changes, every other caller needs a look so it can pass the table type, and any calls that used the old argument order must be updated. I'm also adding a CloneCx method beside Clone and CloneOrDefault, forwarding to Cx.CloneCx. It fits with this round of context work, and its exact semantics live in the Cx helper.

Tests should pin down several things. A class that does not implement IEntity must insert through the context, get its identity written back, and update by key. An IEntity entity must still insert and update through an IDapperContext reference with the same results. An insert with an alias must still target the aliased table. An insert through a base-typed variable must resolve the declared type's table. The async variants should be covered alongside the sync ones, because they pass their arguments through separate paths.

I'll also check that UpdateInOwnContextAsync still clones the context and runs outside the transaction. Since its constraint is gone too, it should now accept non-IEntity rows as well.